In the editor extension, Go To Definition (F12) does nothing useful for names in our language files. The command falls through to the default handling even when we know where the name under the caret is defined. Users want it to open the file that defines the name and put the caret on the definition, using the same idea of "current name" that quick info uses. When we cannot find a definition, the editor should keep behaving as it does today.

The Exec method of this command filter already watches the VSStd2K command set for typed characters and completion commands. Everything else goes to m_nextCommandHandler. Go To Definition arrives as GotoDefn in the GUID_VSStandardCommandSet97 group and is never treated as ours, so the shell's default handling runs. I'll check for that group and command ahead of the typed-character logic. When our lookup succeeds, I return S_OK. Otherwise the command continues along the existing path and eventually reaches the next handler, so behaviour is unchanged whenever we know nothing.

For the lookup I'll reuse what quick info relies on. ParserUtils.GetCurrentContext and ParserUtils.FindRelevantText give me the context and the name at the caret position in the current snapshot. EntityParser.Instance.GetDefinitionPath then returns either a path with line and position, or null. I'd rather not write a second tokenizer, because quick info and go-to-definition would then disagree about which name the caret is on. Opening the file goes through VsShellUtilities.OpenDocument with the text view logical view, using m_provider.ServiceProvider. After that I call SetCaretPos on the returned IVsTextView.

The fiddly part is indexing. The definition's line and position are probably 1-based, as in parser line info, while SetCaretPos is 0-based, so I subtract one from both. I should still check that GetDefinitionPath really reports 1-based values. A test should place the caret on a name defined in another file and confirm the editor opens at the exact line and column. A second test puts the caret on an unknown name and confirms the command is not swallowed.